In the pricing code's `toString`, the loop over `Products` calls each item `price` even though it is a `Product`. That misleads anyone reading or changing the serialization. Rename the loop variable so it says what it holds, and keep the output string exactly as it is.

Right now `toString` walks `Products` with a loop variable named `price`, typed as `Product`. It reads `ProductId`, `Quantity` and `Uom` from it to build each `{productId:...,qty:...,Uom:...}` fragment. It puts a leading comma before every fragment except the first, which it detects by `inner` being empty. The name `price` is just wrong. This class sits in a pricing namespace, so a reader could easily think the loop covers price entries rather than products. I rename the variable to `product` and change its three uses in each of the two branches.

This is a pure rename, so behavior does not change. The string concatenation, the first-item check and the final `string.Format` into `Products:[{0}]` all stay as they are. I'm not reworking it into a join or a StringBuilder, since that would mix a readability fix with a behavior-sensitive rewrite. An existing test or a quick check that compares the output for zero, one and several products should still match exactly.